The calendar recurrence code names the same enum values in different ways. One place checks an end mode called EndAfterDate, another AfterDate, another OnDate. The daily work-day mode appears as EveryWorkDay or WorkDays, while the display code already uses Weekday. This calendar export code should refer to the actual recurrence enum members, so that it builds and behaves the same as the rest of the calendar pages.

In this file, the item is first marked IsRecurring. The code then checks whether the pattern ends on a date and, if it does, moves the pattern's end date onto its last real occurrence before RepeatUntil adds the end time. For daily patterns in work-day mode, it starts a day bitmask from Sunday|Saturday and writes it into RepeatPosition instead of an interval. Both checks compare against member names, EndAfterDate and EveryWorkDay, that the other calendar files do not use. They are probably out of line with the enum definitions. The display code already switches on DailyRecurrenceMode.Weekday, and the other files are moving to EndByDate, Interval, Weekend, MonthNth and YearNth.

I point both comparisons at the canonical members, RecurrenceEndMode.EndByDate and DailyRecurrenceMode.Weekday. I also fix the doc comment on the end-date fixup that mentions the old name. I match on meaning, not on spelling. EndAfterDate has to mean "ends by a date", not "ends after N occurrences", and the end-date adjustment around it confirms that. Any other references to the old names across the project still need a look. A test should pin down two things: an EndByDate pattern gets its end date fixed, and a Weekday daily pattern gets the day bitmask rather than an interval.